The stage flow has no test coverage for what happens during and after a run. Resetting to the last reset point, crashing, finishing, saving stage records and the buttons on the end menu can all change without any test noticing. I want tests that pin down how each of these behaves today. That covers the reset position before and after a crash, which finish message appears and which times are saved, and which scene each end-menu button loads. It also covers the speed at which a hit counts as a crash. These are the parts players notice first when they break.

StageTests already drives levels through Play, Program.Command and Engine.Frame, and it checks what ends up in Engine.drawn and the PlayerPrefs. None of the current tests follow a run to its end. I plan to add tests only, with no change to game code, so each assertion has to describe what the stage code already does. Anything I cannot confirm I should check by running the tests, not assume.

For reset points I enter rp1 and then rp2 in level3, move the car away and click reset. The car should land at (0, 0, 200), which I take to be the position of the last point passed. After a hit of 20 the car is crashed. A second reset should then leave the car where it was moved, at (3, 0, 250). That pins down the rule that reset stops working once the car crashes.

For finish records I want a small helper. It plays level7, advances a set number of seconds, enters the finish and then hits at 20. The hit checks that a collision after finishing does not bring up the crash box. The helper returns whichever "box" item is drawn other than the time board. The first finish should show "New stage record", move lastLvl from 6 to 7, and store the time under both lvlTime7 and timeL7. Ten seconds of frames comes out as 9.6 in the stored time, and five as 4.8. That is probably a fixed scale or delay in how the stage measures time, which I should confirm. A slower second run must say "Stage complete, good job" and leave both keys unchanged. A faster third run must overwrite both. Times are compared to three decimal places so float rounding does not make the test flaky.

For the end menu I can use a theory. From level3, replay loads level3, next loads level4 and close loads menu, and each goes through the "levelload" scene in Engine.loading. The edge case is level15, probably the last stage, where next should load nothing. For that case both DATA.levelToLoad and Engine.loading should stay null. I reset DATA.levelToLoad before each case so a value left over from an earlier test cannot pass by accident.

For crashes, a hit of 10 must not show "box You have crashed" and a hit of 20 must, with car.isCrashed set. Entering the finish after a crash must not set MainControl.END, so a crashed car cannot complete the stage. Replay should reload the same scene. I run this on level4 and also on freeroam2, so both ordinary stages and free-roam maps are covered.